The server-call helpers in this class write their ping timeout, their online request timeout and their failure message strings ("PingFailed", "Timeout") as literals at each call site. The same values are already scattered through the rest of the app, so changing a timeout or a message means hunting down every copy, and the copies can drift apart. These helpers should use the app's shared definitions, so that each value lives in one place and behaviour stays the same.

Today, the query method, SendCommand and ChkRegidOnServer each open with a reachability check that calls Ping(5000). The first two return a QueryResult whose Msg is "PingFailed" when the host cannot be reached. SendCommand's timeout path sets Msg to "Timeout". ChkRegidOnServer hard-codes CancelAfter(10000) for its POST. Callers probably compare Msg against these strings, so a typo or an edit made in one place but not another would break that comparison without any error. The same kind of cleanup is under way in other modules, where parameter keys, category IDs and defaults are moving into Constants. This class is the network layer's share of that work.

I point the ping calls at Constants.TimeoutPing, the cancellation at Constants.TimeoutOnline, and the messages at Constants.PING_FAILED and Constants.TIMEOUT. I don't add local consts in this class, because callers elsewhere probably need the same message values to compare against, and one shared home fits how the other files are being handled. The values behind these constants still need a check: TimeoutPing has to equal 5000, TimeoutOnline 10000, and the messages have to match the old literals exactly, or behaviour changes quietly. I leave SendCommand's timeout parameter alone, and ChkRegidOnServer keeps returning "Error Conexión" as it does now.

After that I search the callers for any remaining "PingFailed" or "Timeout" literals and switch them to the constants. A test should show that an unreachable host still gives Success false with Msg equal to PING_FAILED, that a timed-out SendCommand gives Msg equal to TIMEOUT, and that the constant values are the same as before.